When several analyses are selected and full-sequence (intact protein / synthetic peptide) matching runs, every analysis is matched against the first selected item's analysis rather than its own. Each analysis's data items should be matched in the context of that same analysis, so that results come out correct.

Inside the per-analysis loop, when there are non-digest sequence definitions or parmMatchSource.UseMasses is set, the code calls CalculateIntactProteinSyntheticPeptideMatches with GetAnalysis(diCpds[0].DataSourceID). That ties the analysis argument to the first selected compound. Meanwhile listDataItems holds only the current analysis's items, and the existing comment even admits the mismatch. For any loop pass other than the one for the first item's data source, the matcher gets one analysis's context paired with another analysis's data items.

The fix is to look up the analysis from the current loop variable, GetAnalysis(analysis.DataSourceID), and to update the comment to match. I keep the GetAnalysis call rather than passing the loop variable straight in, because the resolved object may differ in type or state; that is worth checking. A test should select compounds from two different data sources and confirm that each call gets the analysis matching its own data items.